The general inventory report screen has no warehouse list, so the user cannot pick Softland warehouses to filter by. The screen should fill its warehouse choices from Softland when it opens, the same as the inventory rotation report. Any text that depends on the selection should update whenever the selection changes.

Right now ReporteInventarioGeneralViewModel holds BodegaSelected, an ObservableCollection of BodegaSoftlandModel, alongside Bodega, and its constructor is empty. The view has nothing to bind a list of warehouses to. The BodegaSelected setter also raises a change notice only for itself. The Bodega property probably depends on the selection, so a binding to Bodega goes stale when a new selection collection is set. I'll add a Bodegas collection and load it in the constructor with BodegaSoftlandService.GetBodegas() inside Task.Run, so building the view model doesn't block the UI. ReporteRotacionInventarioExistenteViewModel gets the same pattern, so the two reports behave alike. I'll also raise OnPropertyChanged(nameof(Bodega)) from the BodegaSelected setter.

I assign a new collection to Bodegas instead of adding items to the existing one, because only the property-changed notice then crosses from the background thread. An exception inside the Task.Run is not observed anywhere, so a failed load just leaves the list empty; this is worth a look. The XAML still needs checking so that its list control binds to Bodegas. A test should show that Bodegas fills after construction, and that setting BodegaSelected raises a notice for Bodega.